Several of our scripts read settings out of SecurePlayerPrefs into terse local or field names such as ctr, s, e, em, dm, wO and Settings. To learn what they hold, you have to trace each one back to its key. In UIController the gamepad flag is called ctr and steers button visibility, the EventSystem input modules and SetSelectedButton. There is also an unused static dictionary, pn, that just adds noise. I want these names to say what they mean, with the dead field gone, so the input and settings code is easier to follow and safer to touch. Behaviour must not change at all.

Right now UIController stores the "UseGamepad" preference in a private bool called ctr. It uses that flag to hide the touch buttons, to set allowActivationOnMobileDevice and allowActivationOnStandalone on the EventSystem's input modules, and to exit early in SetSelectedButton when no gamepad is in use. The "ShowButtonText" value lands in a local called s, and the EventSystem GameObject is held in e. None of these names says what it carries, so every reader has to go back to the GetBool key. A private static Dictionary<string, int> named pn sits in the script variables region. Unless a later part of the file uses it, which I still need to confirm, it looks dead.

The plan is a pure rename: ctr becomes useGamepad, s becomes showButtonText, and e becomes eventSystemObject. If pn really has no readers, I delete it. I'm choosing useGamepad over something like isController so the name matches the preference key it mirrors. That makes it quick to grep for both. The same ctr pattern shows up in WeaponSway, MovementScript and CameraMovementScript, so I'll rename those alike to keep one vocabulary across the input code. While I'm in there, I'll clear the other cryptic settings locals the same way: ParticlesLevel reads, the emission rates in RuntimeGraphicSettings, the map-unlock flag, and a few names in LoadoutController. In LoadoutController, the SKU separator "_" and isWeapUnlocked move to separator and isSightUnlocked, because that value is actually a sight SKU.

Edge cases are few but real. All the renamed fields are private or plain locals, so no serialized Inspector data or outside callers should break. I'll still scan for reflection or SendMessage use by those names. The only risky parts are the preference key strings and the "_" separator value, and those must stay byte-for-byte the same. Any change there would silently lose saved unlocks or reset settings.

No new logic needs testing. Verification means the project compiles and the behaviour matches: with UseGamepad true, the touch buttons are hidden and SetSelectedButton selects; with it false, the buttons show and selection is skipped. The particle emission rates for levels 1 to 4 should still match the existing table.